The speed-capping helper in the creature animation code is named Mathf01. That name suggests a clamp to the 0–1 range, but the helper only caps values above 20. Readers could misjudge how the smoothed speed behaves. The helper should be renamed so its name says what it does, with no change in behaviour.

Right now the smoothing step feeds the measured speed through Mathf01 before easing speed toward it. The speed is displacement per frame time divided by scale, with the scale floored at 0.1. Mathf01 returns v when v is 20 or less and 20 otherwise. It has no lower bound and never maps into the 0–1 range. Its doc comment already says it caps only the upper end at 20, so the name is the only misleading part. Someone tuning the idle and walk thresholds below it could easily think speed is normalized.

I'll rename it to CapSpeed and update the one call site in the smoothing line. I'm keeping the body unchanged rather than folding it into the existing Clamp(v, 0, 20). Clamp would add a lower bound, and that is a behaviour change this rename shouldn't carry. I should search for any other callers of the old name. A test, if any, would pin that 25 gives 20, 20 gives 20, and 5 gives 5.